The Solid Edge tests check the saved parameter list by reading the document's raw add-in storage stream and comparing strings. That tests the storage format, not whether the add-in gets the list back. The tests should save the part, open it again with the add-in, and check the list the add-in sees. Clearing the save-in-file flag should leave nothing chosen.

Today the two tests save the part and then call Host.ReadStoredList. It opens the "SolidEdgeDocParameterList" add-in storage and the "OriginalSolidEdgeFileStream" stream, decodes the bytes as UTF-8 and wraps them in quotes. The assertions compare against strings like "\"Width,Thickness\"" or "\"\"". That pins the serialized text rather than the user-visible behaviour. It also needs the host to carry its own copy of the add-in's storage reading, with the ComTypes and Text imports.

I want the round trip instead. The host's existing sequence of Stop, closing the part without saving, Connect and Documents.Open becomes a Reopen method. After saving, each test calls Reopen and asks ParameterList(PartFile) what the add-in read. The first test expects Width and Thickness back. The second test turns off SetSaveInCadFileFlag, saves, reopens, and expects an empty list. Its intermediate check of "Height" goes, since only the end state matters. ReadStoredList and its imports can then be deleted. The console demo path switches to Reopen as well. The Inventor tests are being reworked the same way so that opening a document drives the load.